When a user is re-authorised, their existing permission rows with PCode 41 should be deleted first. For user codes that contain an apostrophe, the old rows are not removed, so stale permissions remain next to the new ones. Deletion should work for every user code.

Today `Deletetdata` passes `UserId` unchanged into the `@PUserCode` parameter. The caller, though, hands over a value already escaped as a SQL string literal, with single quotes doubled, because the same value also goes into `string.Format` queries in this file. A parameter is not parsed as a literal, so `O''Neil` is compared as is. It never matches the stored `O'Neil`, and the delete quietly affects zero rows. Since the method only checks `>= 0`, it still reports success.

One option is to have callers pass the raw code. But they build other formatted SQL from the escaped value, so that change would spread to every call site. Instead I undo the escaping inside the method by turning `''` back into `'`. I also guard against null, because `Replace` on null would throw, and null keeps being passed through as before. The limit of this approach: a code that really contains two adjacent quotes would be collapsed, which is only correct if callers always escape. That still needs a look at the call sites. A test should confirm that a user whose code contains an apostrophe loses their PCode 41 rows, and that plain codes behave as before.